A brand-new player has to be able to go through the whole cards-and-boosts onboarding and land in a finished state. That means opening the loadout, buying the rookie pack, equipping a card, buying and equipping the tutorial boost, and pressing Next. The boost step is fragile today. The onboarding hides boost 1's shop entry before that entry has set itself up, but the entry still has its owned counter updated. The run should finish with no exceptions, and after a restart it should come back with onboarding done and the right coins, bucks, cards and equipment.

The existing tests in this class cover pieces of the cards and boosts screens, such as buying boosts and checking coins against the save manager. Nothing drives the onboarding from a fresh data folder all the way to its end. The tutorial manager moves through prompts like "Welcome", "Card Packs", "Gear Up!", "Equipped", "Boosts", "Be Prepared" and "Batter Up". It also swaps in a fake tutorial boost and a duplicate rookie pack. That is a lot of state that could break without any test noticing.

The concrete weak spot is in SliderContentBoost. UpdateCounter uses m_pBoostInfo to decide whether to show the owned badge and what number to put in it. That field is probably filled from boost.Database in the component's lifecycle setup. During onboarding, though, boost 1's real entry is hidden before its Start has run, and the flow still asks it to refresh its counter. At that point m_pBoostInfo is likely still unset, so the counter either throws or reads stale data.

I'll fix it inside UpdateCounter. It will read boost.Database.Instance().GetBoostInfo(m_BoosterIndex) itself before touching the badge. Moving the read to Awake wouldn't help, because Awake and Start don't run on an object that is inactive. Having the tutorial activate the entry first would couple the tutorial to the shop item's internals. Re-reading in UpdateCounter costs almost nothing. It also means the count always reflects the database at the moment of the update, which is what a counter refresh should do anyway. The existing hide-then-show badge logic stays the same.

The test is the bigger part of the work. It starts from Boot.NewDataFolder and goes to the title. It asserts that the tutorial manager exists, opens Cards, and checks that the 4500-coin grant landed. Then it steps through each prompt with a small helper that checks the title text and presses Okay. For the pack, it taps buy on the duplicate rookie copy the arrow points at, flips every card back, and presses next until the open overlay closes. It then asserts exactly cards 1, 6 and 13. After that it equips card 1 into slot 0 and buys the fake tutorial boost through its BoostView, which must equip boost 1. Before Next, the pre-game tutorial page must be ArrowPlay.

The edge cases worth pinning down are about persistence and the end of the flow. After Next, Player.Exceptions must be empty and IsOnboardingDone true. Then the test reboots into the same folder. Onboarding must still be done, and the tutorial manager must not be recreated. Coins must end at the starting amount plus 4000, bucks must be 0, slot 0 must still hold card 1, one copy of boost 1 must be owned, and the collection must hold three cards. These checks catch the tutorial leaking temporary currency, failing to save, or re-running on the next launch.

I'll keep the waits generous but bounded. For example, the pack-opening loop stops after six presses at most, so a stuck overlay fails the assertion instead of hanging. Private fields like m_txtTitle, m_objDuplicateRookiePack, m_cardBacks and m_fakeTutorialBoost are reached through the existing Field helper, so the tutorial code doesn't need new public surface just for the test.